When sending a feedback email fails, for example because the mail server's certificate is not trusted, the report the user typed is already replaced by the "Message has been sent" text. The user loses their report and is told it was sent. A failed send should leave the typed text in place.

In mono_gmail, GetBody copies hasBodyscript.stringToEdit into newBody and then overwrites the field with the thank-you message right away. The send happens later. If it throws, as it does with an AuthenticationException when the certificate is not trusted, the field already claims success and the user's text is gone. The fix is to move the overwrite to the success path, next to the Debug.Log and buttonScript.MessageSent(). Those only run once the mail has gone out, so the field changes together with the sent texture. I could catch the exception and restore the old text instead, but putting the overwrite after success is simpler and cannot leave the field out of step.

I also need to update the untrusted-certificate test in EmailTests. Right now it calls Make for the text entry and throws the result away. It should keep that EmailBodyTextEntry and assert that stringToEdit still holds its starting prompt, "Enter report here or email us directly at support@studio.example". The test already checks that no message reached the server and that the texture did not change. I assume that prompt is the field's default value, and I should confirm that before relying on it.